When ConcluirMov gets a semicolon-separated list of movement ids and one entry is mistyped, for example "1O", that entry should fail on its own with an error line. The valid orders after it should still be concluded. A single bad id should not block the rest of the batch.

The test for ConcluirMov currently sends only one valid id followed by a semicolon. It checks for the exact reply "Movimento ID … CONCLUÍDO com sucesso \n", that TMOV.STATUS becomes "F", and that the item's QUANTIDADE moves into QUANTIDADECONCLUIDA. Nothing covers a malformed entry in the list. This is the case of a typo like letter O in place of zero, mixed in with real ids. The service code is in another file and still needs a look. The test only guarantees how a bad entry is reported and that the valid order after it is still concluded. It says nothing about how the service parses or rejects it.

I'm putting the bad id first, so the result only passes if processing carries on past the failure. The reply must start with "Erro ao Concluir Movimento ID 1O: " and end with the success line for the real order, on its own line. I'm not pinning the exact error detail text, so the message can change. The existing STATUS and quantity checks stay and confirm that the valid order really was concluded.